The stirrup weight step in the TT-beam reinforcement report is hard to read and check. Its working values are opaque numbered locals, some reused between the two stirrup sets, and the comments about the end-zone arithmetic refer to them by those numbers. That makes it hard to check the comments' worked examples against the formulas, or to change the logic later without mistakes. The locals should have names that say what each value means, and the comments should use those names. Every computed weight and report row must stay exactly as it is now.

This block computes stirrup weights for two sets. The first set, under etrAse, takes a perimeter from bwl and h1, each less 50 mm, and converts it to metres. It gets a count from L divided by etrAse.Sk, with no rounding. Then it multiplies count, perimeter and the catalogue unit weight for diameters 8 through 18. The second set, under etr, builds its perimeter from the section height num and bw. It sizes an end zone as twice num. It counts stirrups in both end zones at Sk and in the middle span at So, adds the two counts, and prices only diameters 8, 10 and 12. Each set ends in its own addRowDonatıTablo call.

The trouble is naming. num2 holds a perimeter and num3 a count. Both are declared in the first set and assigned again in the second. num4, num5 and num6 are the end-zone length and the two partial counts. The comments then have to explain what each number means, so anyone checking "num4 = 1400, num5 = 28, num6 = 46" must keep that mapping in their head. I want names like stirrup perimeter, stirrup count, end-zone length, end stirrup count and span stirrup count. Then the comments can use the same words as the code.

I am keeping this a pure rename. The code suggests bigger clean-ups. The six or three near-identical if blocks per diameter could become one lookup into hashRebAgırlık, and the two sets could share a helper. But that would change the control flow. For example, a diameter outside the priced list would behave differently unless I am careful. A rename lets a reviewer confirm at a glance that nothing changed. I also leave num alone, because it is declared earlier and used beyond this block. Renaming it belongs with a wider look at that code. The perimeter and count variables are still declared once and reassigned in the second set, as now, so scoping and the values reaching the second addRowDonatıTablo call stay the same.

The edge cases described in the comments keep their current behaviour, and I leave them alone. A zero Sk gives an infinite count. An L shorter than twice the end-zone length makes the span count negative and lowers the total. Diameters outside the priced list leave every weight at zero. One thing still needs a look separately: the diameter comes from element_TTKiriş while the spacings come from element_TTKiriş2. I keep those references exactly as they are.

Besides the identifiers, the comments in the second set need rewording so the worked example uses the new names. The first set's comments already talk about perimeter and count in words, so they can stay. The same kind of clean-up is under way elsewhere, such as the analysis runner's flag and result locals. I keep this file's naming style in line with that work, but I make no claims about other call sites.

A test should pin the output values, not the names. With bwl = 200, h1 = 600, L = 12000 and etrAse.Sk = 100, the first set should give 1.4 m times 120 stirrups times the catalogue weight for the chosen diameter. With num = 700, bw = 200, Sk = 100 and So = 200, the second set should give 1.6 m times 74 stirrups. The test should also check that an unpriced diameter leaves the weights at zero, and that the arguments passed to addRowDonatıTablo are identical before and after the rename.